The test browser helper can fetch pages and post URL-encoded forms, but it cannot do two things that the upcoming list-page tests need. It cannot act as a particular signed-in account, and it cannot post a form that carries a file. Without these, there is no end-to-end test for creating lists as an administrator, adding items with attachments, or checking who created an item. The helper should be able to sign in as a named account the way the sign-in page does. It should also be able to post a page's form, hidden fields included, together with a file in a named file input.

Right now the helper has three relevant methods. `Get` calls `Send(url, null)`. `Submit` scrapes the page's hidden inputs with a regex, overlays the name/value pairs passed in, URL-encodes the result into a string and posts it to `Url`. `Send` takes that string, sets `ContentType` to `application/x-www-form-urlencoded` whenever a form is present, and UTF-8 encodes it just before writing the request stream. Everything goes through a single `CookieContainer`, `_cookies`, so state already carries from one request to the next.

The new list tests need a signed-in administrator, because the item view shows the creator's display name. They also need to save an item with an attachment and later read that attachment back. Going through the real sign-in page on every test would be noisy. The sign-in page sets a `CysaRixUser` cookie, so I'll add a small method that puts that cookie into `_cookies` for the site URL, with the account name escaped so that a backslash in "DOMAIN\user" survives. That is the narrowest hook, and because it uses the container that every request already shares, the cookie rides along with no other change.

For files, the form has to be sent as multipart/form-data. The hardcoded content type and the string body in `Send` are the obstacle. I could write a second send path, but the request setup, the cookie handling and the response handling are all worth sharing. So `Send` will take the body as raw bytes plus an explicit content type. `Get` passes nulls, and `Submit` does its own UTF-8 encoding and names its content type. The hidden-field scraping and the overlay of fields become a private `FormValues` method that returns the dictionary, and both `Submit` and the new upload method build their bodies from it. That keeps the rule about which fields win in one place.

The multipart body needs care. The boundary has to be unique, so I'll prefix a GUID. Each part ends in CRLF. The file part gets a `filename` and `application/octet-stream`, its bytes are written raw and not re-encoded, and the closing boundary gets the trailing dashes. Field values go in unescaped, since multipart does not URL-encode. A value that contained the boundary would break the body, but a GUID makes that a non-issue in tests. Putting the file part after the fields should be fine for ASP.NET. As before, a field the caller passes that is also a hidden field replaces the scraped value.

The test that drives this should sign in as an administrator and create a list. It should post a new item once without a title, to see the required-field message, and then upload a file along with the item fields. It should then check that the item row shows the creator, and that fetching the attachment URL returns exactly the uploaded bytes as text. Edit and delete should still go through the URL-encoded `Submit`, which shows that path still works after the refactor.